This credential resolver (the Hub vault browser) still surfaces errors through the old MessageManager helper. Its Hub credential-type check needs a cast, and its debug logging passes an isDebugCode flag. It should show messages through the application's shared UI service, like the other resolvers, so user-facing dialogs go through one consistent path.

When no vault can be found, the browse routine calls MessageManager.ShowErrorMessage with UnableToFindRepositoryPleaseVerifyYourSettings and returns a failed CredentialDynamicParameterBrowseResult. The catch logs through LogManager.LogDebug(ex, isDebugCode: false) and returns failure as well. Across the project, message display is moving onto Kernel.UIService. The URL validation, the schema creation and the PassMan code are all switching over, so this file should match. I'm only swapping the call target. The message text and the returned result stay the same.

SupportCredentialDynamicValue casts CredentialResolverConnectionType.Hub to CredentialsType before comparing. The Dashlane resolver drops the same cast, so the cast is probably not needed anymore. I also drop isDebugCode: false from LogDebug to match the simpler overload, and I still need to confirm the default behaves the same way. A test should pin down two things: a missing vault shows the error through UIService and returns false, and a Hub credential returns DaldevelHubAlwaysPromptWithList.